Joining PDFs builds the output path by gluing the desktop folder, a backslash and "Output.pdf". Off Windows that does not give Output.pdf inside the desktop folder, so the result lands somewhere unexpected. The joined file should be written to Output.pdf in the desktop folder, and that exact file should be handed to the browser to open.

In addpdf, FILE_TO_SAVE is Desktop + "\" + "Output.pdf". On Linux the backslash is not a separator, so the result is a sibling file whose name contains a backslash, not a file inside the desktop folder. The test in ReportTests looks for Path.Combine(Desktop, "Output.pdf"), which does not match where the file is written. I'll build the path with IO.Path.Combine. The form probably opens the result after writing it. The test should pin down that the path handed to the browser is exactly the desktop Output.pdf, and that the joined file still has 5 pages with no messages.

J64 already has the trick I need: a small shell script set as BROWSER that appends its argument to a "seen" file, a poll of up to 20 seconds while pumping, then clearing BROWSER in a Finally. Rather than copy that into ReportTests, I'll move it into TestSupport as HandedToBrowser(action), which returns the lines seen, or an empty array if nothing shows up. J64 then shrinks to setup plus one assertion. The poll stops at the first write, so an action that opens several things may only be partly caught.